The line references in the doc comments of the DataJobsTests class no longer match the code they point to. The MainForm.cs range and one DocumentEditorForm.cs line are off. Readers following these comments land on the wrong statements, so the references need to point at the right lines again.

The comments in DataJobsTests say why each test expects a given outcome, and they cite exact source lines. One cites MainForm.cs:667-771 for the hidden table and row statements. Another cites DocumentEditorForm.cs:309 for where a null next controller id is taken as 0. Both sources have probably shifted. The MainForm block now sits at 662-766: the span is the same width, only five lines earlier. The null-to-0 handling sits at 315. I update only those numbers. The prose stays as it is, because the described behaviour has not changed.

The other citations in the same comments, DocumentEditorForm.cs:263, 302-303 and 336, still need a check against the current source. I leave them unless they moved. Related test files have similar PageLayoutForm.vb and SearchDialog.cs references being corrected alongside this. No test logic changes, so the only check is reading the cited lines and confirming they hold the statements described.